Loading a debug configuration goes wrong in several ways. On machines with a comma decimal separator, the Tau value is misread. The BIT check on base addresses is made before the variable's type has been read. FLOAT variables get no byte size. Names split from a matched expression come out with extra text. Loading should give correct values whatever the locale and whatever the variable type.

Tau is parsed with Convert.ToDouble under the current culture. The settings side now writes cfg.Tau with InvariantCulture, so a value like "0.5" fails or is misread on a comma-decimal system. When parsing fails, the catch leaves tauVal at 1. Parsing with CultureInfo.InvariantCulture matches the writer. In the variable loader, the block that reads BaseAddress checks v.VarType != BIT before the VarType attribute has been parsed. So the check tests whatever type the object already holds, not the type in the XML. I am moving the VarType parse ahead of the BaseAddress read. I am also letting BIT variables take a BaseAddress when the attribute is present. A non-BIT node with no BaseAddress still hits attrib.Value on null. That throws inside the surrounding try, as it does today, and I am not changing that handling here.

The ByteDimension switch covers LONG with 4 but not FLOAT. A FLOAT therefore falls through to whatever the default branch sets. I am adding FLOAT next to LONG, since both are 4 bytes. When two or more matches are found, ret.Name takes matches[0].Value, which is the whole match. The wanted name is probably the first capture group, so I am using Groups[1].Value. I still need to check that the pattern really captures the name in group 1. Tests should cover: a Tau string parsed under a comma-decimal culture, a BIT variable with and without BaseAddress, a non-BIT variable getting its offset, FLOAT giving ByteDimension 4, and a two-part name giving the clean name.